Refilling the bookmarks list is slower and noisier than it needs to be. Each row added during a full refill also refreshes the status bar counts. Separately, when saving an edit is refused because another bookmark already has the same name and address, the list still refreshes every row anyway. Only what actually changed should trigger these updates.

Right now the loop that clears lvBookmarks and repopulates it from the IDs calls AddNewRow for each ID. AddNewRow adds the row and then calls UpdateStatusBarWithCounts, so a refill of N bookmarks recomputes the status bar N times, once per row. The intermediate counts are meaningless anyway. Whether the caller of that loop updates the counts once afterwards still needs a look. I'll pull the row construction, UpdateRow over a blank three-column ListViewItem tagged with the ID, into a small private helper. Both AddNewRow and the refill loop can then use it, and only the single-add path touches the status bar. That beats adding a "skip status" flag to AddNewRow, whose FavIconHash parameter the loop was already passing as an empty string.

In the edit handler, RefreshRows currently runs even after the duplicate name-and-address message box. Nothing changed in that case, so I'll move the refresh into the else branch. A test should check that the refill yields the same rows and tags, and that a rejected duplicate edit leaves the rows untouched.